When a notification arrives from the exchange system, the service records the wrong state for some electronic invoices. A discard ("NS") or a failed or impossible delivery ("AT", "MC") is saved under a number that the sales, purchase and prime-note cards, and the TelematicoDigitale SQL, read as a different state. Every stored state should mean the same thing wherever the number is read.

The service maps receipt types to integers through StatoDocumentoPA and stores the cast value. Today NS returns NonRicevibile (7), AT and MC return NonConsegnabile (6), and the default and the "sent" update use Spedito (3). The cause is the enum, not this mapping. Its names and values do not follow the numbering in Pellarex.Servizi.StatoDocumento and the SQL of TelematicoDigitale: 1 generated, 2 to regenerate, 3 sent, then 4 delivered, 5 failed delivery, 6 discarded, 7 rejected. So 7 is read as Rifiutato and 6 as Scartato. I could hardcode the right integers in this service, but the cards use the same enum names in their state-change checks, so I realign the enum itself. Then I point every use at the correct name: Inviato, MancataConsegna and Scartato here, and the renamed cases in the three cards.

Inviato keeps the value 3, so the "sent" update in AggiornaInfoDocumentoInviato and the check in the later method that returns an empty WSResult unless the document is Inviato store and compare the same number as before. Only the NS and AT/MC results change value. Rows already written as 6 or 7 by the old mapping probably hold the wrong state and need a separate look. A test should check that NS maps to 6, AT and MC map to 5, any unlisted type maps to 3, and the sent update writes 3.